When a download is running and another download request comes in and is rejected, the view model's stored instrument still changes to the device from the rejected request. The running download then no longer matches the reported instrument. A rejected request should leave the current instrument untouched.

Right now the execute handler casts obj to Type1077Instrument and writes it into _instrument first. Only after that does it return if the cast failed or IsDownloadInstrumentDataAvailable(obj) is false. The comment even says Instrument reflects the last requested device when the call is rejected. So a second request made while a download is in progress, which is probably why availability fails, replaces the device of the running download. The fix is to move the assignment below the availability guard. I don't want to add a separate "busy" check, because the existing guard already decides whether a call is rejected.

Moving the assignment means the combined null-or-unavailable condition becomes just the availability check. I still need to confirm that IsDownloadInstrumentDataAvailable rejects objects that are not Type1077Instrument. If it doesn't, a null _instrument could get past the guard. The comment also needs rewriting to match the new order. A test should start a download, issue a second call with another instrument that gets rejected, and assert that Instrument still holds the first device. It should also check that an accepted call does update it.